At startup the game gets its access token with its own hand-built request to the token endpoint, separate from the game's normal authentication flow. So startup and the rest of the game can differ in how login and token storage happen. Startup should go through the game's standard authentication logic before signing the player in.

Right now the startup coroutine builds a LitJson object with the player uuid as secret_key and the device id. It posts that to AUTH_ACCESSTOKEN, wraps the returned access_token in a new PlayerAccessToken on PlayerData, and only then calls PLAYER_SIGNIN. That duplicates what the shared auth component already handles. I'll attach a BELAuthLogic to the "UICamera" object, give it the uuid (still stored on PlayerData.playerUuid), set launch, and yield each frame until its functionDel callback fires. Then I'll destroy the component and carry on with the sign-in request and GetPlayerData as before. I'm reusing the component instead of fixing up the inline request so there is one auth path to maintain.

Several things need a look. First, I have to confirm that BELAuthLogic fills in PlayerData.playerAccessToken, because the direct assignment here goes away. Second, "UICamera" must exist by this point in the coroutine. Third, the callback's succeed flag is currently ignored, so I need to check how a failed auth is reported before sign-in runs. A test should check that sign-in only starts after the auth callback has fired and that a token is in place when it does.